The catalogue steel profile that several tests need (a 100 x 200 section, its geometry and p-line sets, and a steel spec holding it) is built twice, in nearly identical code. The structure-profile tests build it in their constructor, and another test class repeats the whole tree with its own private node-making helper. That second helper does not check that the node type is one the tree's 创建 menu allows under the parent. The copies have already drifted: the spec purpose is "STL WALL" in one and "STL" in the other. I want a single shared way for tests to build this profile and its nodes, so the copies cannot diverge.

Today the StructureProfileTests constructor opens the catalogue and, inline, makes CATA, SECT, STCA, the GMSE with its SPRO and vertices, the PTSE with its NA p-line, the SPRF, an SPWL/SPEC, and finally the SPCO it stores in m_profile. After that it opens the design module, builds the SITE/ZONE/STRU/FRMW chain, makes the frame active and resets the BeamColumnSetting singleton by reflection. Its two Make helpers are private. Make asserts that ClassRelationManager allows the type under the parent before creating and attaching the node.

The other test class needs the same profile for its column test, so it carries a full copy of that tree. It also has its own private generic Make, which skips the child-type assertion and calls CommonTransInterface.CreateNodeToParent directly. That duplication is why the spec purposes have drifted apart. It also means a change to the README's steel steps has to be repeated by hand in two places.

My plan is to pull the catalogue half of the constructor out into an internal static method that takes the catalogue Module and returns the Spco. The constructor then just assigns m_profile from it. I also widen both Make overloads from private to internal. The other class can import StructureProfileTests statically and call MakeProfile and Make without qualification, which keeps its call sites short. It can then drop its own Make, the GM, PT and CommonTransaction usings, and the explicit generic arguments on its FRMW chain. I prefer this to a separate fixture class because the helpers already live here and already carry the menu check. A shared base class would be heavier than these tests need. Dispose and the design-module setup stay in this class, because they belong to this class's own instance state.

There are edge cases to check. The other test now gets a spec purpose of "STL WALL" instead of "STL". That should be harmless if its lookup only needs STL to be among the purposes, but I still need to look at how the column path filters specs. Its node creation now also goes through the Assert.Contains child-type check, so any type it makes under an unexpected parent will now fail loudly. For the SITE/ZONE/STRU/FRMW chain and the catalogue nodes this should hold, since the structure-profile tests already pass through the same check. MakeProfile has to stay static and must not touch instance fields, so that it can be called outside a test instance.

For testing, the existing structure-profile tests should pass unchanged, which shows the extraction kept m_profile's tree intact. The other class's column test should still produce its profile plane with the expected normal. Both tests going green with the shared builder is what shows that one definition serves both.